Several Quebec test files each repeat the same five-line setup for a new return: a Quebec resident born in 1980, with the Quebec processor attached. Any change to how a test Quebec return is built has to be copied everywhere. The setup should live in one place that every Quebec test uses.

Today each Quebec test builds its own engine. It calls TestHome.Use(), then TaxApplication.NewReturn(true), sets UserInfo ResDec31 to "Québec" and DateOfBirth to "19800101", and constructs a QuebecTaxProcessor on the engine. That block sits in QuebecReturnTests and again in the self-employed QPP test, the rental statement test, and the branch of a field-walking test that handles Quebec. I'll move it into an internal static NewReturn on QuebecReturnTests that returns the engine. The other test classes call it by its qualified name, so no base class or fixture is needed. A fixture would share one engine, and these tests need a fresh return each time.

The helper has to keep the exact order of the steps. TestHome.Use comes first, and the processor is created only after residence and birth date are set, so behaviour stays the same. The existing tests are themselves the check. They should still give the same results with no change to their assertions. While I'm in the field-walking loop, I'll also compute the typed value once into a local and reuse it, rather than indexing back into the list twice.